After clearing the printer list, the list object still reports the last printer's name, IP address and other details through its own fields, even though the list itself is emptied. Code that reads those fields after a clear sees a stale printer. Clearing should leave the object showing no printer at all. Concurrent add, set-current and clear calls should also reliably exclude one another.

Right now `Clear` nulls every field on `current` and empties `_listData`, but it leaves the object's own fields alone: `m_name`, `m_ipAddress`, `m_status`, `m_iconPath`, `m_connect`, `m_printerModel`, `m_printerDriver`, `m_printerPort`, `m_isWarning`, `m_iconError`, `m_deviceUniqueID` and `m_lstNameOSIgnore`. Those probably get filled when a printer is added or made current, so after a clear they still describe the old one. I will null them all in `Clear`, inside the same critical section, so no reader can see an empty list next to a stale name.

There is also a locking problem. `Add`, the `Current` setter and `Clear` all do `lock (_listData)`, and each builds a new `tmpList` that is probably then swapped into `_listData`. Once the field points at a new list, a second thread locks a different object from the first, and the two are no longer mutually exclusive. `_listData` could even be null, which the code checks for. A private readonly lock object fixes this, because it never changes and never escapes. Any other place that still locks on `_listData` needs a look.

A test should add a printer, set `Current` and call `Clear`. It should then assert that `ListData` is empty and that `m_name` and `m_ipAddress` on the list itself are null.